Painting across objects misbehaves in three ways. After a stroke crosses the seam between two colliders, the hit point used afterwards is the estimated seam point, not where the ray actually hit. When several paintable objects are drawn, the masked and unmasked passes can render an object's mesh with another object's transform, so paint lands in the wrong place. Painting a skinned mesh makes a fresh mesh on every call, and memory grows for as long as painting continues. All three should behave correctly.

When the ray crosses from one collider to another facing roughly the same way, the code computes an intersection with GetIntersectionPoint, moves the hit onto that seam point, and calls DrawMethod(false) for an extra draw on the edge. It then sets hit.point back from hitPoint. The trouble is that the seam draw's FinalizeSample overwrites hitPoint, so the "restore" writes the seam point back. I keep the real point in a local before the seam draw and restore from that. Saving the old hit.point directly would also work. But hitPoint is the value the rest of the method treats as the real hit, so capturing it keeps the two in step.

In the per-object draw loop, the mask texture and mask colour already come from _Object, but both Graphics.DrawMesh calls take _PaintableObject.transform.localToWorldMatrix. Any object other than that one is drawn with the wrong matrix. Both branches need to use _Object's transform so the mesh and the matrix belong to the same object.

For skinned meshes, `new Mesh()` on every call allocates an engine object that managed collection does not free, so these pile up. I keep one Mesh in a field, create it lazily, and bake into it each time. One thing I still need to check is that Graphics.DrawMesh queues its draw. If two skinned objects are baked into the shared mesh in the same frame, the earlier queued draw may end up seeing the later pose. Whether the class has a teardown point where the baked mesh should be destroyed also needs a look.

Tests should pin down three things. After a seam crossing, hit.point should equal the original hit. A second object should be drawn with its own localToWorldMatrix. Repeated skinned draws should not increase the number of live Mesh objects.